In the polynomial/coefficient method for the sensor transducer, the variable that receives the block's actual mode is named `tester`. The name says nothing about what it holds. Anyone reading the polling loops has to trace back to the get_unsigned_value call to see that it is the mode value being compared with 128 and 8. The other DD method files are getting meaningful variable names in the same pass. This one should match them, so the three mode-polling loops read plainly as "wait until the actual mode becomes X." Behaviour must stay exactly the same.

Today the method declares a UInt32 called `tester`, initialised to 0, next to `temp_actual_mode`. In each of three polling loops it is filled by get_unsigned_value using iddItemID[0] and iddMemberID[0]. It is masked with 0xff, and then it drives the do/while condition together with the retry limit of 15. The first loop waits for 128 and the other two wait for 8. The value is the block's actual mode, but nothing in the name says so. A comment even has to explain that "tester is 32 bits wide."

The goal is a pure rename. I'll call it `actual_mode`. That matches how the parallel methods in other files name the same quantity: `ActualMode` in one, `actualMode` in another, `actual_mode` in a third. I considered reusing `temp_actual_mode`, since it already exists and carries the right meaning. That would merge two variables, though, and I would need to confirm `temp_actual_mode` isn't read elsewhere with its own lifetime. Folding them could silently change a value that some other branch depends on. A separate, clearly named variable keeps the semantics identical.

Every use has to follow the rename: the declaration, the three ref arguments to get_unsigned_value, the three `&= 0xff` masks, and the three while conditions. The comment in the first loop should name `actual_mode` too, so it doesn't point at a variable that no longer exists. I'll search the whole file for any remaining `tester` reference, since only these regions are obviously involved. I also need to check that no local or parameter called `actual_mode` already exists in the method. A clash would either fail to compile or, worse, shadow something.

There are edge cases worth preserving. The comment after the first loop notes that the timeout check tests the retry counter rather than the mode read. I am not touching that logic in this change; it stays as it is. The masking stays: only the low byte takes part in the comparison. The type stays UInt32, because get_unsigned_value takes it by ref and a narrower type would change the overload or the truncation behaviour.

Nothing outside the method should depend on a local variable name, so no callers change. The other method files are being renamed in the same spirit. Those edits are independent, and I won't rely on them for this file to compile.

For verification, the file should build with no leftover references to `tester`. A test of the method should pin the loop behaviour. With a stubbed get_unsigned_value that returns the target mode, possibly with high bits set like 0x180 for 128, the loop should exit early. With a stub that never returns the target, the loop should run until the retry counter reaches 15 and the timeout branch should be taken. Running the same cases before and after confirms the rename changes nothing observable.